When the utility that reads an event's handlers from a component gets its information from the component's EventHandlerList, it can return the wrong handlers. It picks the first list entry whose delegate type matches the event's handler type. Many component events share a handler type such as EventHandler, so asking for one event can return handlers attached to a different event on the same object. The lookup should return only the handlers actually subscribed to the requested event, so callers can inspect, copy or detach them reliably.

Right now, when the loop over the target's fields reaches a field of type EventHandlerList, it walks the list's private linked list. It starts at "head" and follows each entry's "next" field. For each entry it reads the "handler" field and skips the entry if the delegate's type differs from eventDelegate's EventHandlerType. The delegate type is the only test. Components such as Control store Click, TextChanged and many other events in the same list, all typed as EventHandler, so the first EventHandler entry wins no matter which event was asked for.

Each entry in the list also carries a private "key" field, and that key is what really ties an entry to its event. By convention, components keep the key in a static field named "Event" plus the event name, and some use the event name plus "Event". I'll add a helper that searches the target type and its base types for either static field name, public or non-public, and returns the key's value, or null if neither exists. During the walk I'll read the entry's "key" field and require it to equal that key, in addition to the existing delegate-type check. I'm matching on the key rather than trying to narrow things by delegate type, because the type cannot tell apart events that share a handler type.

One edge case is a component with no conventional key field. The helper then returns null, and since real entries always have non-null keys, the lookup finds nothing rather than returning another event's handlers. That is the right trade-off. The comparison uses Equals on the boxed value, so it works the same for reference keys and value keys. A test should subscribe different handlers to two EventHandler events on one control, for example Click and TextChanged. It should then confirm that asking for each event returns only that event's handler, whichever was subscribed first.